The redline-document creation code uses a cryptic local name, `di`, for the revision number. That number is used both in the new document's "Rev. #" description and in its temporary file path. The name should say what the value means so readers don't have to work it out from context.

When a redline document is created, the code takes `sourcedoc.Documents.Count` as the revision index. It formats it into the description as "{0} Rev. #{1}". Later, when `numLayers > 0` and `mergedContent` is not null, it uses the same index in the temp file name built from `TempFilePath`, `docToCreate.ID` and the extension of `path`. The variable is called `di`, which gives no hint that it is a revision number. I'm renaming it to `revisionNumber` and updating both uses.

This is a pure rename. The Count lookup, both format strings and the control flow all stay exactly as they are, so behaviour does not change and no new test is needed. A build plus the existing redline tests, if there are any, should show that the description and the temp path come out unchanged.

Other unclear names in the hotspotting and annotation code are being cleaned up in the same spirit, such as `thotSpot` and `modifiedPdfContent`, which holds image data.